The "more games" cards are empty shells right now. Initializing a card with a game leaves it blank, and play, pause and resume do nothing. Each card should show the game's title, thumbnail and video, open the correct store link on Android or iOS, and let its preview video be started, paused and resumed.

Every method in SchedaMoreGames has an empty body. Inizializza ignores the GiocoMoreGames it receives, so the title text, the video and the link button never get filled in. InizializzaVideo, Riprendi and Pausa don't touch the player or isPlaying. In Inizializza I want to set scrittaTitolo from titoloGioco and give videoStreaming the game's thumbnail, applied right away with ApplicaThumbnail. onStart should be off so the video doesn't autoplay while the card is only being built. The clip goes into videoPlayer. The link button should diversify its URL per platform, using linkAndroid and linkIOS, with the Android link as the fallback url. These field names match what CrossPromotion now reads off GiocoMoreGames (titoloGioco, videoClip, linkAndroid).

For playback, InizializzaVideo goes through videoStreaming.Play, and isPlaying is set only in its callback, so it isn't true before playback has actually started. Riprendi and Pausa drive videoPlayer directly and keep isPlaying in step. A test should check that Inizializza fills the title, clip and both URLs, and that pausing and resuming flip isPlaying.